Selecting or resetting onto a model that has no child objects currently fails, because the editor assumes every object has a child to work on. Releasing grabbed handles also leaves some of them attached to the handle holder instead of the plane. Both should work for any model.

When an object is reset, `plane` is set to `resetme.transform.GetChild(0).gameObject`. On an object with no children that throws, so a flat, single-mesh object can't be edited at all. I'll fall back to `resetme` itself when `childCount` is zero. Then `plane` can be a root object with no parent. The deform and move-vertex paths elsewhere loop over `plane.transform.parent`'s children to back up meshes, and that needs a branch that backs up just the plane's own `statusholder`.

In `letgo`, the loop counts up from zero while reparenting each child of `handleparent` to `plane`. Each reparent shrinks `childCount` and shifts the indices down, so roughly half the handles get skipped. Walking from `childCount-1` down to zero keeps the remaining indices valid. A test should reset onto a childless object without an exception, and check that after `letgo` the handle parent is empty and every handle sits under `plane`.